The members of Module1 that the UI framework services, the host example and the tests depend on have short names that say nothing, like nw, nz, oc, zn, abf, abc, yj, yx and wv. Reading a service means guessing what each native call or flag byte is for, and the tests assert on bytes with no clear meaning. These members should have names that describe their role, such as the dialog-bar and ribbon layout-dirty bytes, the cached product, and the copy and release helpers. Behaviour must stay the same.

Right now DialogBarService.resizeDBar calls Module1.zn on each dialog bar it finds and writes 1 through Module1.nw. RibbonControlService.updateLayout writes 1 through Module1.oc. The product icon getter uses the pointer behind Module1.nz when it is non-zero, calls Module1.abf otherwise, and passes the result to Module1.abc to get the icon handle. The struct helpers for AString, OpaqueRef, ResourceId, CGXRange and TransactionIdentity forward to members named sk, wd, wp, wt, wv, acg, abv and abu. Nothing about these names is wrong at runtime. They only make the code hard to read and review.

I'll rename each member after what its caller does with it. nw becomes dialogBarLayoutDirty, oc becomes ribbonLayoutDirty and nz becomes cachedProduct. zn, abf and abc become resizeDialogBar, createProduct and getProductIcon. The copy and release helpers get names that include the type, so copyAString, releaseOpaqueRef and so on. I won't add comments at each call site, because the next caller would still see the opaque name. This is a rename only: every condition, cast and stored value stays as it is. That includes the non-zero check on the cached product and the sbyte writes of 1.

Every reference has to move together: the Module1 declarations, the services, the struct helpers, the HostExample console output and the tests. Any reference I miss breaks the build, so I still need to search the whole project for the old names. The existing tests already cover the behaviour, and they should only change their references. One test checks that resizeDBar sets the dialog-bar byte only when a known bar is found. Another checks that the product is created once and then cached, and a third checks that updateLayout sets the ribbon byte to 1.